The Rithmic self-test's fake server always lists every matching position row in a position snapshot. There is no way to make it answer a snapshot that names no rows at all. A test needs that case to check how a follower handles an empty snapshot.

Today the snapshot handler in SelfTestRithmic waits for the per-account or default delay. It then walks the positions dictionary, whose keys are "account|symbol", and sends every row whose key matches the requested account, or every row when the account is "*". Because of that, there is no way to produce a snapshot that returns nothing while positions are still held. The real client probably marks an account's PositionsKnown from the snapshot alone, and that path goes untested.

I'll add a static switch named SnapshotLeavesOut next to the other knobs, such as SnapshotDelayMs and SnapshotDelayFor, and put it into the existing filter so that no row passes when it is set. The rest of the snapshot, including the delay and whatever closing message follows, should still go out, so the reply stays well formed. The switch needs to be reset between tests. A test should set the switch while positions exist, then check that the account reads as known with no positions.